Flock boids do not reliably stay together. A boid one bound radius from the flock's centre should be pulled back at the attraction's full weight. Today that pull is much weaker, so a neighbour slightly nearer the centre can push the outer boid further out instead of letting it turn back. Flocks should hold together around their centre as `BoidSettings` describes.

In `Flock`, every radius from `settingsInstance` is squared before it goes into `VelocityCalculationJob`. That includes `boundRadius`, and the comment says as much. For `alignmentRadius`, `separationRadius` and `cohesionRadius` this makes sense: the job probably compares them with squared neighbour distances to avoid a square root. The bound radius behaves differently. It probably sets the distance from the centre at which attraction reaches full weight. Squaring a bound of 10 turns it into 100, so at 10 units out the attraction is probably about a tenth of what the settings intend. A separation push can then beat it. The fix is to pass `boundRadius` unsquared and to reword the comment so it covers only the neighbour radii. I still need to check how the job uses `boundRadius`, to be sure it expects a linear distance and squares nothing itself.

The test should pin down this balance. I set `maxSpeed` 1, `boundRadius` 10, `attractionWeight` 1, and separation radius and weight of 5 and 1. I place one boid at x=10 and another at x=8, two units nearer the centre. I deactivate the spawner while wiring up `Flock`, and set `period` high so nothing respawns. After `OnSpawned` I run three frames, which covers a velocity frame and a move frame. Then I assert the outer boid's yaw, through `Mathf.DeltaAngle`, is negative, meaning it turned back towards the centre.